Two spots in this class use misleading local variable names. GetPalletTara computes the pallet's tare weight, yet its locals are named as if they held a box tare and a box container id. The cancel path parses the selected product's id into a variable called simply "temp". Readers can easily misread the pallet logic as box logic. Please rename these locals so the names match what the code actually handles. Behavior must not change.

GetPalletTara starts from m_project.SelectedContainerTara. If that is null, it reads the selected product's "IdContainerPallet" column and returns 0m when the column is DBNull. Otherwise it looks up the matching row in the "Containers" table by "Id". It returns 0.0m if no row matches, and otherwise the row's "Weight". The method only ever deals with a pallet container, but the locals are boxTara and boxContainerId. Next to the box-related counters and containers elsewhere in the project, that invites confusion. I'm renaming them to palletTara and palletContainerId. In the counter-restore code, the int parsed from SelectedProduct["Id"] is called temp even though it is the product id passed to GetOrCreateCountersForProduct. prodId says what it is.

This is a pure rename of locals, so nothing outside these methods needs to change. I'm not touching the lookup order, the DBNull check, the casts or the return values. I'm keeping the comment about matching MakeRegistrationItem's counter sets, since the set of counters concatenated stays the same. Existing tests should pass unchanged. Any test worth having here checks GetPalletTara's three outcomes: SelectedContainerTara being used directly, 0 for a DBNull pallet id, and 0 when no container row matches. Renaming alone calls for no new test.